Lane changes in the triceratops runner are unreliable. When the dino is rotated, as it is when facing along the track, pressing left or right pushes it sideways in the wrong direction instead of into the next lane. The lane switch may never finish. Left and right moves should always shift the dino along the lane axis and stop at the target lane, whatever way it is facing.

Right now the left and right branches check `obj.transform.localPosition.z` against `destLeft` and `destRight`. They move the object with `Transform.Translate`, which works in the object's own space. The existing comment admits this only works while the rotation keeps local z lined up with the parent's z. With a yaw of 90 degrees, the step goes along the parent's x instead. The z value being tested barely changes, so the "keep moving" branch can run every frame. The dino drifts off the track and the move may never reach its destination. Since the controller has a `speedRotate` for leaning, the rotation probably also changes during a move.

I'll add the step to `localPosition` directly. That way the quantity I move is the same one I test. Using `Space.World` would only be right if the parent had no rotation. I'm not sure whether the `else` branches handle a frame that steps past the destination, so that still needs a look. A test should build the dino with a 90-degree yaw and make one L and one R move. Each move should reach its destination lane on z, and the local x should stay unchanged.